Saving or loading a project that holds automation sends, AI steps, send steps or groups fails, or those steps come back as the wrong type. Today only some step types are declared to the XML and JSON serializers on the step-type base class. Every concrete step type a project can contain should round-trip through both formats with its real type intact, so projects reload correctly.

The step-type base class, _BLS_StepType_BaseClass, lists its known subtypes for two serializers. For XmlSerializer it has XmlInclude entries for the new-send base class and for the convert-file and graph-file sends. For System.Text.Json it has a JsonPolymorphic setting that falls back to the nearest ancestor, plus JsonDerivedType entries with string discriminators for manual step, import, the graph and convert sends, BL_Project and a few others. BLS_NewSend_Automation, BLS_AI and BL_Group are missing from both lists, and BLS_SendStep is missing from the JSON list. So the XML serializer probably throws on an unknown type. The JSON serializer likely writes or reads these objects as the nearest declared ancestor and silently drops their own data. I add each one to both lists, except BLS_SendStep, which I register only for JSON. The discriminator is the class name, as the existing entries do.

Declaring the types one by one keeps to the pattern already in use and needs no custom converter or type resolver. BLS_NewSend_Automation also derives from _BLS_NewSend_BaseClass, so that class needs the same two attributes next to its SFTP and graph entries. I still need to check whether BLS_SendStep also needs an XmlInclude. A test should save and reload a project with one of each new type in both formats, and check that each comes back as its exact runtime type with its fields kept.